Collecting a customer reward, whether coin or experience, sends a request to the collect-customer-reward endpoint with an encrypted `code`. The key and IV passed to `Util.EncryptRJ128` for that code are not the 16-character length a 128-bit block cipher expects. Encryption probably fails or yields a code the server cannot read, so reward collection breaks. Both reward paths should pass correctly sized key and IV values so the request is built and accepted.

In `Customer`, both reward branches build the same request. The coin branch adds `collectItem.amount` to `userData.coin` and sends `type` "1". The exp branch adds to `userData.exp` and sends `type` "2". Each fills `paramDict` with `amount`, a `hash` from `Util.MD5`, and a `code` from `Util.EncryptRJ128(userData.genRewardCode, key, iv)`. The key literal is "YOUR_RJ128_KEY", which is 14 characters, and the IV literal is "YOUR_RJ128_IV", which is 13. An RJ128 routine with a 128-bit block wants 16-byte values, and an IV in particular must match the block size. So the call probably throws, or the server cannot decrypt the result. I'll replace both literals with 16-character values, "YOUR_RJ128_KEY16" and "YOUR_RJ128_IV_16", in both branches so the two stay identical.

I could instead pad or trim inside `Util.EncryptRJ128`. That would quietly change behaviour for every caller, and the other side would also have to agree on the padding rule, so giving the right-sized values at the call site is the clearer fix. The `hash` prefix and suffix strings, the `amount` and `type` fields, and the URL stay as they are. Other places in the project probably call `EncryptRJ128` with the same short placeholders, and those need a look so they use the same values. A test should run both the coin and exp collection paths and check that `code` is produced without an exception and round-trips through decryption with the same key and IV.